When the boleto client receives a response that does not parse as the expected type, the fallback that reads the body as error details fails or yields nothing useful. As a result, callers lose the server's error message. The error text should be recovered from the full response body.

Right now, when deserializing the response stream into the expected type throws, the catch blocks call JsonSerializer.DeserializeAsync<object> on the same content stream. That first attempt has already consumed part or all of the stream, so the second read starts where it stopped. The result is an empty or broken JSON fragment, and parsing it usually throws again. For the parse-message path, that failure drops into the outer catch, and the actual error body never reaches RetornoErroEx or the message. The CEP client has the same flaw and gets the same fix.

The fix is to rewind the stream by setting content.Position to 0 before each fallback read, in both places in this file. This is simpler than buffering the body into a string up front. It does assume the stream is seekable, and I should probably check how content is produced. A test should feed a response body that fails the typed parse but holds valid error JSON, then assert that the error text surfaces.